Laser on, off and warning durations are set in seconds, but in practice they depend on the application's target frame rate. When that rate is left at the platform default, every phase ends instantly. The timings should hold the configured seconds no matter how the frame rate is set.

Right now Init turns onTime, offTime and warningTime into frame counts by multiplying by Application.targetFrameRate. That value is only a rendering hint. When it is -1, the platform default, the counts go negative and each phase ends at once. Even when it is set, it does not match how often the laser's frames actually advance, because the counters are probably stepped in the fixed update. The fix is to divide each duration by Time.fixedDeltaTime, which gives the number of fixed steps directly. That ties the counts to the simulation rate rather than to whatever the display is capped at.

One edge case remains. A very short duration can round down to zero steps. That is the same behaviour rounding already gives today. I still need to confirm that the counters really do advance in FixedUpdate. A test should set fixedDeltaTime to 1/60 and an onTime of 1.5, then check for 90 frames even when targetFrameRate is -1.